VendorEntityItemService.ListEntityItemStatus refers to the status list and item types through a short ProductManager name that the compiler does not resolve reliably. The reference may bind to the wrong thing or fail to build. The method should name its types without ambiguity so the project compiles and returns the intended list.

Right now ListEntityItemStatus declares its return type and builds its list as ProductManager.VendorEntityItemStatusList. It adds one ProductManager.VendorEntityItemStatus per row read from qryMMSVendorEntityItem_ListEntityItemStatus_Reader. The partial name ProductManager probably matches more than one namespace or type in scope, so the reference is ambiguous. The same thing is happening elsewhere: DataImports, AutoNotification, PettyCashType and BankingType are all being qualified more fully. I'll qualify these references as BusinessObjects.ProductManager. That matches how ImportService now writes BusinessObjects.DataImports. I'm not adding an Imports alias, which would spread through the whole file and could itself collide.

Behaviour must not change. The reader loop, the arguments and the Using block stay as they are. Callers that name the return type by the short form still need a look, because they may hit the same ambiguity. The key check is that the project builds. A test should confirm that the method still returns one status item per row with the override flag passed through.